In the MandBasisTabelle edit dialog, the first language slot of the Description and Comment inputs is mapped to the wrong language. Bezeichnung0 and Bemerkung0 hold the German text, but the dialog loads them into, and saves them back from, the Chinese entry. Users therefore see the German value under the wrong language and cannot edit it where they expect. Whatever they type in the German entry does not reach the record's first text field. The dialog should show and save slot 0 as German, so that it matches how the rest of the application treats index 0.

When the dialog loads the record, it builds a MultiLanguageItem for "Description" and one for "Comment". Each gets the four slots in order: Bezeichnung0 or Bemerkung0 under Commons.Language.zh, then index 1 as fr, index 2 as it and index 3 as en. When it writes the values back, it reads Bezeichnung0 and Bemerkung0 out of the zh entry again. The mapping is consistent with itself, so nothing is lost between load and save. But the language is wrong. Throughout this code base the numbered text fields follow the order German, French, Italian, English, as the names suggest. Index 0 should be Commons.Language.de. The other three mappings are already correct.

The fix is to use Commons.Language.de in place of zh in all four places: the two Add calls and the two Get calls. Load and save have to change together. If only the load side changed, the dialog would put the German text into the de slot and then read the empty zh slot on save. That would clear Bezeichnung0 and Bemerkung0.

I considered adding a shared helper that maps an I18nBezeichnung-style object to a MultiLanguageItem, so this mistake cannot happen again. For this dialog, though, fixing the four calls is the smallest correct change. Other dialogs may have the same zh mapping, and they probably deserve a search.

A test should open the dialog on a record where the four texts differ. It should check that the German entry shows Bezeichnung0 and Bemerkung0. After an edit in the German entry, saving should write to field 0 and leave fields 1 to 3 unchanged. Because the Readonly flags such as IsBemerkungEditable stay as they are, the test should also confirm that a read-only Comment still round-trips without being changed.